The parts edition-operation service no longer builds. The list service's filling methods, the parts operation methods and the millimeter parameter factory have had their parameter names changed. Every call here passes arguments by name, so each one now points at a parameter that does not exist. The calls need to match the current signatures. The listing behaviour must not change: the same two-level, one-level or flat grouping, the same consequences after dividing and excluding, and the same offset parameter setup. Any import that is no longer needed should go, so the file stays tidy.

Right now the service calls listControl.Service.FillListByFunction with named arguments function, consequence and listLevel. It calls partsOperation.DivideAndExcludePartsByOffset and DivideAndExcludePartsByDividingElements with a named listControl argument. It calls ParamsFactory.CreateMillimeterParam with valueRequirement. Those names come from the old signatures, and the callee signatures now use different ones. The file fails to compile at each of those sites. The logic itself is fine; only the argument labels are stale.

The mapping follows the new parameter names. The items-producing delegate becomes getFillingItems, the post-fill callback becomes runConsequences, and the grouping depth becomes turnToLevel. In the parts operation methods, the list service argument becomes listService, and the factory's requirement argument becomes requirement. Sibling services in the same namespace are being brought into line with the same vocabulary. There, messagesFunction becomes messages, and the operation and listing calls use operationData and listService. Using the same terms everywhere keeps the call sites readable against one another.

I could switch these calls to positional arguments and avoid the names altogether. The code itself hints at that: the first argument, successMessageParts, is already passed positionally. I keep named arguments, though. DivideAndExcludeParts passes two lambdas of similar shape plus a level, and naming them guards against silently swapping the items delegate and the consequence delegate if parameter order ever shifts. Named arguments also make it obvious at the call site which ListLevel is being chosen. That matters because the comments here explain why filtering by dividing elements wants ListLevel.Two while the other branch wants ListLevel.One.

The edge cases are really about preserving behaviour exactly. The branch in DivideAndExcludeParts still depends on SelectionMode being RetrievalMode.Filtering and Edition being EditByDividingElements. Both branches must keep the same delegates and capture hasPartiallyFailed the same way, so the consequence still sees the flag set by DivideAndExcludePartsFunction. The dividing-elements grouping call keeps ListLevel.Two, and the offset-by-picking call keeps ListLevel.One. In the filtering path of DivideAndExcludePartsFunction, the material edition still uses CheckedListedItems while the dividing-elements edition still uses ListedItems. The picking path passes the service positionally and needs no change. The offset parameter still starts at null and 0 with a Number requirement.

The import of MelriZa.Model.Lists is probably unused after this. Before removing it I need to confirm that ListLevel and anything else it supplied still resolve through another using; otherwise dropping it would just trade one compile error for another. Beyond this file, every other caller of FillListByFunction, PerformFunctionWithSuccessCheck, the parts and walls operations, and ApplyMenuItemTemplateToDropDownButton has to be checked. Some of the sibling services also passed showQuickCountMessage: false. Whether that parameter still exists, and what its default now is, needs a look, so that dropping the argument does not change which messages appear.

Since the behaviour is meant to be identical, the key check is that the solution compiles. Beyond that, a test around DivideAndExcludeParts should pin down the level passed to the list service in each branch: Two for filtering with dividing elements, One otherwise. It should also check that the consequence runs with the partially-failed flag produced by the function. A test of InitializeParameters should assert that the offset parameter is created with the Number requirement. Together these catch any mix-up between the delegate or level arguments that renaming could introduce.